The per-object scene dump that tests compare against shows an object's animator state, its Spine animation tracks and its position. It does not say whether the object's audio is playing or in what order its renderer draws. Sound and layering regressions therefore go unnoticed. The dump should report both.

The line-building helper for each GameObject appends the Animator state when it is a string, the SkeletonGraphic track names ordered by track index, and finally the position formatted invariantly to two decimals. Nothing tells me whether a scene's music or sound effects are actually running. Nothing tells me the draw order either. The scene builders now give each AudioSource a clip named after itself and loop the music, so "which clip is playing" is a meaningful thing to check. I'll append " playing=" plus the clip name, but only when an AudioSource exists and isPlaying is true, so idle sources add no noise. I'm relying on a playing source having a clip; probably worth a look at whether isPlaying can ever be true with a null clip in the engine. I'll also append " order=" plus the sortingOrder whenever any Renderer is present.

Both fields go before the position, so pos stays last on the line. Any expected dumps that include audio or renderer objects will change and need updating. A test should pin a looping music source showing playing=music, a stopped source showing nothing, and the order value appearing for rendered objects.